When text is selected on a rotated page, or the text itself is rotated, the copied selection text can have wrong spacing or line breaks compared with what the page's ExtractText gives for the same runs. Selected text should be joined the same way the page extraction does it.

The selection's text builder walks the selected runs and decides between runs whether to insert a space or a break. It uses the previous run's text matrix and a lastTextRunWidth. It already compares runs in the rotated view, through a copy of the page rotation matrix built from the crop box and page rotation. The width, though, comes from TextRun.Bounds.Width, and that PDFTextRun box is turned to the page axes. For a run that is rotated relative to the page, that width is probably close to the glyph height rather than the advance along the run. So the gap test measures the wrong distance and puts spaces or breaks in the wrong places.

ExtractText takes the advance from the source run, whose box lies along the run. Using GetSourceRun().Bounds.Width here makes both paths agree. I'm not trying to un-rotate the page-aligned box, which would only approximate it. I'll also reword the comment on the rotation copy, since it currently says it is a transform into page space. A test should select rotated text on pages with 0, 90 and 270 degree rotation and check that the result matches ExtractText over the same runs.